The intensity effect's addition, subtraction and division modes produce wrong colours whenever the result leaves the 0–255 range. A bright pixel brightened further can turn dark, a dark pixel darkened further can turn bright, and dividing by a zero brightness gives arbitrary values. Out-of-range results should saturate instead: anything above 255 becomes 255, anything below 0 becomes 0, and an undefined result such as zero divided by zero becomes 0. In-range results must stay exactly as they are today, including the documented examples, so existing images only change where they were broken.

In the Addition and Subtraction cases, `intensity` is scaled by 255 and then added to or subtracted from each allowed channel. The Division case divides each allowed channel by the unscaled `intensity`. All three results are doubles, and each is cast straight to `byte`. When the double is outside 0–255, that cast does not saturate. In an unchecked context it gives a platform-dependent or wrapped value, so B=200 plus 127.5 does not come out as 255. Subtraction below zero has the same problem. Division is worse: a zero `intensity` yields positive infinity for a non-zero channel and NaN for a zero channel, and casting either to `byte` is meaningless.

The cause is that the arithmetic runs in double with no bounds, and the narrowing conversion is trusted to cope. I want one small static helper that takes the double and returns a byte pinned to the channel range. It checks for NaN first and returns 0 for it. Otherwise it bounds the value with `Math.Max(0.0, Math.Min(255.0, value))` and then casts. Infinity then lands on 255 and negative infinity on 0, which is the saturation a user expects. NaN needs the explicit check because the min and max comparisons don't give a meaningful result for it. Returning 0 fits: it comes from 0/0, and a channel that was already 0 staying 0 is the least surprising answer.

I could instead wrap each expression in inline clamping, or switch to integer maths, but twelve nearly identical inline expressions would be noisy and easy to get wrong for one channel. Routing every channel through one helper keeps the ternaries readable: the allow-flag check stays as it is and only the conversion changes. The helper is static because it uses no instance state; `Lerp`, which sits beside it, uses none either but is not static. The cast after clamping still truncates, so the in-range examples in the comments still hold. 100 + 127.5 still gives 227, 200 − 127.5 still gives 72, and 60 / 0.5 still gives 120.

The comment on the Multiplication case says brightness is used unscaled so multiplying only darkens. That suggests its results stay in range, so I'm leaving that case alone, though whether `intensity` can ever fall outside 0–1 or go negative still needs a look at where it is computed. I also need to confirm that `System` is imported in this file so `Math` and `double.IsNaN` resolve. The move step that follows works on the recoloured values, so with clamping it will now see saturated channels rather than wrapped ones. That is the intended behaviour, but it may change which pairs it affects on images that previously overflowed.

Tests should cover the documented in-range examples so they stay bit-for-bit identical. Addition at intensity 0.5 on B=200 should give 255. Subtraction at intensity 0.5 on B=100 should give 0. Division by an `intensity` of 0 should give 255 for a non-zero channel and 0 for a zero channel. Disabled channels should stay untouched in each mode. The alpha channel should be checked too, since it goes through the same path.